The test that starts the program twice only checks that the second copy shows its popup and exits. It never checks that a real, separately started program signs in by itself with a saved account. I want this test to also prove that a launched copy with automatic sign-in saved logs in to the server named in its own settings. The single-instance behaviour must still work when sign-in is active.

Today SecondCopyShowsThePopupAndExits starts one copy and waits for its "打印机管理" window. It then starts a second copy, waits for the "DRALAVIO" popup and asserts that only one main window remains. Nothing here ties the run to the test server, so the started process's automatic sign-in is never exercised. I plan to put ProgramTests in the "server" collection and take the ServerFixture through the constructor. That gives the test the same server the other sign-in tests use, and it probably keeps them from running in parallel over the shared NorviTra settings. Before starting the first copy I register a fresh account and save AutoSignin, Username and Password through SignInLanguageAdmin.updateinfo, so the program signs in on its own at start-up.

The fixture is shared, so I can't check an absolute request count. I take server.Posts as a baseline first. Registering the account costs two requests, so the program's login is the third, and I wait for Posts to reach baseline plus three before starting the second copy. That way the single-instance check also runs against a copy that has really signed in. Because these settings persist beyond the test, the finally block has to set AutoSignin back to "false" after killing the processes. Otherwise later tests and runs would sign in on their own without meaning to.